The generic tool window host keeps its inner control alive after the tool window is closed. It stays subscribed to the service host's change notification and to the control's title changes, and a disposable control is never disposed. The host also does not yet meet everything the activation-provider contract expects, and it still goes through older, unclearly named application accessors and a focus role and dispatch priority the current GUI layer no longer uses. Closing a tool window should fully release and dispose its control and drop those subscriptions, and reopening it should start with a fresh control.

Today the constructor subscribes `HandleMigrationCompleted` to `Changed` when `zy.o1` is a `ServiceHost`, then calls `EnsureControlIsCreated`. Control creation themes and installs the control through `zy.c()`, applies the "ThemedToolControl" style fallback, and marks the control with `AdvancedFocusRole.PrimaryControl`. Focusing is deferred through `zy.c().Invoker.BeginInvokeAsync` at `LowPriorityCommandTarget.PriorityLowPlus`. What `zy` stands for is unclear, and the host should use the named entry points instead: `AppHost.ActionRunner`, `AppHost.GUIService` for theming and install, and `AppHost.BeginInvoke` with `DispatchPriority.Background`. Background still defers the focus until after showing and layout, which is what the comment asks for. The role `FocusOnPrimaryTarget` searches for is probably `FocusInitiator` now, and I need to check that against `AdvancedFocusManager`, or the deferred focus will find nothing. The `VisualGDB.WPF.EDPViewer` using no longer seems needed; the build will confirm that.

The real gap is teardown. Nothing undoes the constructor's subscription or the title-change hookup, so the service host keeps a closed window reachable, and a disposable inner control is never disposed. I'll add a public `OnToolWindowClosed`. It unsubscribes from `Changed` on the same `ActionRunner` check the constructor uses. It then detaches `OnInnerTitleChanged`, resets `InnerControl` to `default(TControl)`, clears `Content`, and disposes the control last if it is `IDisposable`. Resetting `InnerControl` rather than only disposing means `EnsureControlIsCreated` should build a new control on the next show; I should verify that it keys off `InnerControl` being null. I'll also implement `IActivationProvider.GetValue` explicitly and forward it to `GetInnerControl`, so activation sees the same object.

On edge cases, the unsubscribe runs before the null check, so a window closed before any control exists still lets go of the service host. A second close is harmless because removing a handler that is not attached does nothing and the null check returns early. One thing to check: if a closed window is shown again, the constructor does not run, so the `Changed` subscription is not restored. I should check whether that matters for `HandleMigrationCompleted`. Callers of the close path in the tool window infrastructure need wiring to this method, and the focus role change may affect other hosts that set the old role.

Tests should pin down several things. After close, a disposable inner control is disposed, `Content` and `GetInnerControl()` are null, and raising `Changed` or `TitleChanged` no longer reaches the host. Showing again yields a new instance. Calling close twice, or before creation, does not throw.